The TransactionCategory enum's members are being renamed. The sentinels LAST and LAST_EARNING become MAX and EXPENSES_START, in line with the MAX convention used by other enums. This team-balance code still uses the old names and has to compile against the renamed enum. The per-category balance array, the total balance and the earnings-only total must behave the same as before.

This balance class keeps one int per TransactionCategory, indexed by the enum value. initialize_data sizes m_category_balances as (int)TransactionCategory.LAST and zeroes each slot. GetBalance sums every slot below LAST. GetTotalEarnings sums only the slots below LAST_EARNING, which relies on earning categories coming first in the enum. Once the enum's sentinels become MAX and EXPENSES_START, these references break. Other code in the project is moving to the same MAX-as-count convention, as with CarPartBrand, Mixer and GameYearDependence.

The fix is a plain rename, so the loops and the comments follow the new names. Before relying on it, I need to confirm two things in the enum. First, MAX must sit where LAST sat, so the array length and the total loop are unchanged. Second, EXPENSES_START must take LAST_EARNING's place as the first non-earning value, so the earnings loop still stops before the expense categories. A unit test should add transactions in earning and expense categories, then check that GetBalance sums all of them and GetTotalEarnings sums only the earning ones.